When the battle server reports that the raid monster is dead, the local raid battle drops the monster's hp but never ends. The player stays in a fight with no enemy. A reported kill should end the battle as a win, and only once.

Right now OnKillRaidMonster walks enemyActors and calls Hit with each actor's full hp. Nothing else happens, so the battle has no result and stays open. The class comment already says the kill ends the monster, and I want it to end the battle as well. So after the enemies are zeroed I set isFinished and call OnFinishBattle with EBattleResultType.Win. I also update the comment to say this.

The edge case is a battle that is already over. The local deck may have finished the monster itself, or lost, before the server report arrives, or the report may come twice. In that case the method must return early, before hitting actors, so no result is reported a second time. I still need to check whether Hit on a zero-hp actor already triggers a finish path through the base BattleSystem. If it does, that could also call OnFinishBattle. A test should check that a server kill gives exactly one Win, and that a kill after the battle ends changes nothing.